The A* walker gets its pathfinding wrong in two ways. Neighbour cells that are already on the closed list are not recognised as closed, so they get re-evaluated and can come back into the open list. Also, when the walker reaches its goal, it plans its next path before choosing the new random target, so that path is aimed at the spot it just reached. The open list should never hold a closed cell, and each new path should lead to the newly picked target.

In the neighbour loop, each of the four cases builds a direction vector from the parent's position. It then asks closedTiles.Contains(step). But step has not yet been given that direction as myPosition when it is checked, and Contains probably compares by reference or default equality. Either way the check never really asks whether this grid cell is closed, so it almost never skips. I'll replace it in all four cases with closedTiles.Exists, matching on myPosition == direction. That asks the real question, which is whether a tile at this coordinate is closed. Overriding Equals on the tile type would also work, but it would change equality for every other use of the type. Comparing positions directly at the call site is narrower. Vector2 == is approximate, which is fine for these integer grid coordinates.

The second bug is ordering in the branch where moving ends. beginNewPath() runs first, and only then is target set to Random.Range(-10,10) on each axis. So the new path is planned toward the old target. Moving the call to after the assignment fixes it.

For tests, I'll grab the walker and step two frames. Then I'll assert that no entry in openTiles shares a position with anything in closedTiles. I'll keep the existing check that the target changes after arrival, reusing the same walker reference.